Digitizing can fail in two ways. If nothing comes back from digitizing, the after-digitizing hook crashes on a null list. When a linked geometry row exists but has a null geometry, the update goes to the attribute feature instead of the geometry row. Both should behave correctly.

There are two separate defects. Around line 703, the guard before `FireAfterDigitizingEvent` only checks `featureList.Count > 0`. If `featureList` comes back null, that check throws instead of skipping the event, so I'm adding a null check. The more important problem is in the lookup of the linked geometry row. When `featureClassGeometry.GetFeatures(whereClause)` finds a row, the code sets `geometryExists` only if that row's geometry is non-null, and it never reassigns `featureAttr` when the geometry is null. The old comment describes the result: `featureClass` already points to the geometry class, but `featureAttr` still holds the attribute feature, so the later update writes to the wrong object.

The fix is to assign `featureAttr = features[0]` as soon as a row is found, whether or not it has geometry. The update then targets that geometry row. The else branch keeps `featureAttr = null` so that a new row is inserted. I'm also rewriting its comment, because the old one misdescribed that branch. I considered only reassigning inside the non-null-geometry check, but that would leave the null-geometry case broken, and that case is exactly the bug. Tests should cover three cases: an existing row with null geometry is updated rather than the attribute feature, no row leads to an insert, and a null list skips the event.